When the pricing modifiers are copied onto each air leg, the code carries explicit casts to the interface type that add nothing, since the deep copy already yields a compatible model. Remove this noise so the copy assignments read plainly, with behaviour unchanged.

In both loops, the one over currentAirLegs and the one over legs, each leg's AirPricingModifiers receives this.DeepCopy<AirPricingModifiersModel>(), wrapped in a cast to IAirPricingModifiersModel. The copy is typed as AirPricingModifiersModel, and assuming that class implements the interface the property probably expects, the conversion is implicit. The cast is therefore redundant. It only hides intent, and it would turn a compile-time type mismatch into a runtime failure if the types ever drifted apart.

I'll drop the cast in both places and leave the generic argument as it is, so each leg still gets its own independent copy and SelectedAccountCode is still set alongside it. I need to confirm the property's declared type accepts the concrete model without a cast, otherwise this won't compile. No other code needs to change. Existing tests around leg pricing modifiers should pass unchanged. A useful extra check is that each leg's modifiers are distinct instances, not shared with this.